The stage-select adjutant screen no longer builds against the current DataManager. It reads the current character and the adjutant school slots through member names that DataManager does not appear to offer under those names. Other scripts have the same problem. The screen should use the data members DataManager actually exposes, so the project compiles and the screen behaves as before.

In Awake, NGUIStageSelectAdjutant takes its default character from DataManager.CurrentCharacterInfo. Later it reads and clears school slot 2 through DataManager.Instance.HomeData.schoolslot. Both names probably don't match what DataManager and its home data define. The lobby sets DataManager.CheckSelectedChar before it changes scenes, and the school array is most likely named AdjutantSchool, with elements of type stAdjutantSchool that carry hsAdjutantID. Other scripts show the same mismatch, for example DataInvasionEvent against stInvasionEventTable, and DataShopInfo against m_mapShopList. I could add alias properties on DataManager for the old names, but that leaves two names for the same data. I'd rather point the callers at the names that already exist, as the neighbouring scripts are doing.

The behaviour must stay the same. Awake still takes the globally selected character, and SetCurrentCharacter or SetChangeIndex can still override it before Start. In OnClickRemoveAndChangeAdjutant, an occupied slot 2 still goes through SCV_AdjutantCancelReinforce first. After that call, the slot is still reset to a new stAdjutantSchool, so a second pass equips straight away. I still need to check that CheckSelectedChar has the same type as currentCharacter, and that the AdjutantSchool array always has an index 2. To verify, the project should compile. The screen should open with the character chosen in the lobby. Equipping should cancel the reinforcement when slot 2 holds an adjutant ID, and go straight to equipping when it doesn't.